Some Oracle parameter setup in the organizational-charts data access code wraps values that are already integers in an extra integer conversion, for example converting the result of parsing a string a second time. The extra calls add noise and make readers wonder whether some type handling is going on. The parameter values should be assigned directly, with each procedure call receiving exactly the same values as now.

In the branch that calls PKG_Employees.DBP_AddQuotaInfo, P_EMP_ID is set to Convert.ToInt32(int.Parse(sEmpIdUserName)). int.Parse already returns an int, so the outer conversion does nothing. In both branches that set P_POS_ID for the dbp_GetPostionEmployees and dbp_GetPostionEmployees_CORE procedures, the value is Convert.ToInt32(nPositionID). I still need to confirm that nPositionID is declared as an int. If it is, that call is also a no-op. If it were a long or a decimal, dropping it would change the boxed type passed to the parameter and remove the overflow or rounding that Convert.ToInt32 does, so I must check the declaration before relying on this.

I keep int.Parse rather than switching to Convert.ToInt32(string). The latter returns 0 for a null string instead of throwing, which would quietly change behaviour. With int.Parse, a non-numeric or null sEmpIdUserName still fails the same way. The parameters remain OracleType.Number with Input direction. A test should check that the quota and position-employee calls still receive the same numeric values, and that an invalid employee id string still throws.